TrendHost cannot log on to a historian whose Runtime database wants a SQL login. It always tries integrated security, and when the logon fails it shows only the bare error, with no sign of which server or database refused it. Users need to pass a user and password on the command line, or keep them in App.config. With no user given, integrated security should still be used. A failed logon should say plainly that the historian's database on the named server refused it.

Right now the form adds the server by ServerName, defines the sample tags on it, and calls LogOn with whatever settings aaServer starts with. That default is integrated security. No user or password can reach it. On failure it throws InvalidOperationException carrying only the provider's error. aaServer now talks to the Runtime database through a SQL provider and makes IntegratedSecurity, UserName and Password public. So I can give the form's constructor a user and a password and set them on the server before LogOn. Program reads them from App.config or from --user and --password. IntegratedSecurity is the case where the user is null or empty. I pass the user and password through even when they are empty, so the server object gets exactly what the caller gave. That matters because aaServer remembers the last logon for each name and gives it to new server objects. I also wrap the error with the server name so the console message Program prints tells the user what failed.

Every caller of the constructor has to change, Program at least. The test fixture probably builds the form too, so it needs a look. Tests should check three things: a wrong password is refused with "Access denied" and leaves LoggedOn false, a correct SQL login logs on, and the wrapped message names the server.